The input and output option lists that the Diris device classes offer for configuration build their string IDs from whatever prefix each class happens to keep, under names such as fm, ENUM_STR_PREFIX, EnumStringIdPrefix and devTypeCodePostfix. Because each class does this its own way, the localized labels for inputs and outputs are hard to keep consistent, and a mismatch shows up as a missing or wrong label in the UI. I want every device to produce the string IDs for its input and output choices in one uniform way, with inputs and outputs each having their own prefix.

Right now this class builds two lists, one of Inputs values (NotAvailable, Input1 to Input3) and one of Outputs values (NotAvailable, Output1, Output2). Each EnumValue gets an EnumStringId formed by concatenating fm with the enum member's name. The same fm prefix serves both inputs and outputs. Sibling classes do the same thing, some with fm and some with other fields: ENUM_STR_PREFIX, EnumStringIdPrefix, devTypeCodePostfix. So there is no single contract for how an input or output label ID is formed, and it is unclear from the name fm what it even holds.

I will switch this class, and its siblings, to two shared prefixes: m_InputEnumToStringIdPrefix for the input lists and m_OutputEnumToStringIdPrefix for the output lists. I prefer two prefixes over one shared one because inputs and outputs are separate enums. Enums that share member names, such as NotAvailable in both Inputs and Outputs, would otherwise map to the same string ID. Keeping fm and simply renaming it per class would not solve anything, since each device would still decide its own format. The fields probably belong in a common base class, and they need a proper value for every device type. That still needs a look, along with whether fm and the other old prefixes are still used elsewhere or can go.

The enum values and their order stay as they are; only the string IDs change. So the resource tables must contain entries under the new IDs, or the labels will fall back or go blank. A test should check, for each device, that every EnumStringId in both lists resolves to an existing resource. It should also check that input and output IDs for NotAvailable differ.